Several parts of the day cycle have no tests, so regressions go unnoticed. These include which day the morning banner names, how Saturday's storyline is chosen from Arthur's relationships, what happens when Arthur sleeps away from home or wakes in the hospital, and how interludes are scheduled after a dream. I want scenario tests in the existing day suite that play these through a real game session. They should fix the behaviour players see: banner text, the chosen Saturday, where Arthur wakes, the autosaved day, and which interlude appears on which day.

The day suite already drives a full GameSession through helpers such as Day.AtHome, Day.At, Day.Read, Day.SleepInBed, Day.Night, Day.Ink and Day.Failures. The last existing test checks that the story interlude is over once its day has passed. That gives me the building blocks. I only need to add scenarios, with no production changes. The new tests touch InteriorManager and GameSceneManager, so the file needs the Unwilling.Interior and Unwilling.Scenes namespaces imported.

For the banner, I jump with GlobalTime.Instance.DebugAdvanceDay, set the clock to 22, read the tiredness prompt and sleep. The banner should say "Monday 8" after day 7 and "Sunday 14" after day 13, which covers both the first week and a later one. I also want the loaded-morning case, because that path could easily show the wrong day. So I save from the pause menu with inputs, return to the main menu and continue. Then I collect what is on screen over a few frames, since the banner may only appear briefly, and check for "Sunday 14" and a GameDay of 14.

Saturday depends on RSHIP_MYLES and RSHIP_WALLACE. I set each pair on day 19, clear "sabado", and sleep into day 20. The cases are 70/50, which should give "pobre", 50/70, which should give "rico", and 58/50, which should give "neutro". That last pair tests that a lead alone isn't enough. My reading is that the higher score has to reach about sixty, but the exact threshold still needs a look in the ink. Running all three in one session also checks that the value is recomputed each time and not left over from the previous run.

The away-from-home scenario is the most fragile. I load Central_b4, force EXTERIOR, and place Arthur near the hospital quadrant. I read the tiredness prompts at 22:00 and 23:00. At 23:45 I expect "I can't take one more step." and the choice "Lie down where I am". The night text should then say he wakes at home. I also check the street sleep SFX, the Rich_a3 scene, the position matching the PlayerInitPlacer, and the ARTHUR_HOME interior. Checking position against the placer is better than a hard-coded coordinate.

The hospital follows straight after. I fire NewDayTransition.EvTriggerWakeUpHospital, expect Hospital_Room with time paused, and walk to the door. The nurse line should send him to bed, and the night should lead to "Wednesday 3" in Rich_a3 in FREE_ROAM. The autosave should record day 3, because a save that kept the hospital state would be a real bug. Day.Failures has to stay empty.

For interludes, I start with no active interludes and a spawn chance of 0.25. On Monday 8 nothing spawns and the chance is unchanged, which is the forbidden-day rule. After day 8 the story interlude INTERLUDIO_CORTEJO must be the single active one and its ink flag must be set. It should be marked seen on day 9 and cleared by day 10. After that, each failed CheckActivateInterlude roll should raise the chance by 0.25, capped at 1. Within four tries the chance reaches 1, so the test stays deterministic despite the randomness. Success should give INTERLUDIO_PREGONERO on day 11, reset the chance to 0.25, and set its ink flag.